Callers across the project read artifact attributes and attribute values under names that `ArtifactAttr` and `HeroAttValue` do not expose. Examples are `value`, `ArtifactId`, `ArtifactLevel`, `force` and `skillNums`. Those callers fail to compile. Both types need to answer to these names, and the data they hold must not change.

`HeroAttValue` exposes its data only as the public fields `Type` and `Value`. `ArtifactAttr` holds its data under its own names: `ID`, `privateType`, `m_Level`, `MaxScale`, `base_ar`, `staticAttCount`, `dynamicAttCount`, `Step`, `bType`, `BVal`, `top_lv`, `Pace` and `Scale`. The calling code expects other names for the same data, so every such read is unresolved. Renaming the existing members would break code that already uses the current names. Rewriting each caller would touch many files. I will add read-only getter aliases that return the existing data, which keeps storage and behaviour as they are. Several aliases point at one field: `StaticCount`, `StaticAttributeSize` and `staticAttrLen` all return `staticAttCount`, and `force` and `forceValue` both return `BVal`. `ArtifactLevel` casts `m_Level` to int. `value` on `HeroAttValue` needs a different case from the field `Value`, which C# allows.

Other classes need the same treatment. These include `PetData`, `Artifact`, `CittaData` and the table row classes. `BagData`'s `count` also has to become public. A test should check that each alias returns the same data as the member it wraps, and that the compile errors at the call sites are gone.